The kill-drop table in InGameReward only works if a paper box prefab is wired into the m_PaperBoxItem field in the scene. When that field is empty, the drop roll throws, and the kill path breaks. The roll should run from ids alone, like the water bottles do.

Right now InGameReward builds its ItemID array out of the bottle ids from DropItemScript.DropItemType. The last slot is different: it is read from m_PaperBoxItem.GetComponent<DropItem>().m_ObjectID. So the reward logic depends on an inspector reference just to get a number. If m_PaperBoxItem is unassigned, building the array throws a null reference. That happens before any ratio is rolled, even when the box would never be drawn. A test that builds the scene in code, without the prefab, hits exactly this.

The bottles already get their ids from the DropItemScript enum, so I'll give the box an enum entry too, eDropItem_PaperBox = 2043, and drop the field. I'm not keeping the field as a null-checked fallback, because that keeps two sources for one id. 2043 has to match the box prefab's m_ObjectID, and that still needs a look. Whatever spawns from the id should resolve 2043 the same way it resolves the bottles. A test should pin a gun kill with a nothing or bottle draw finishing cleanly without any box prefab set.